Several methods in StatusManager, including the fuel consumption loop, the money snapshot at the start of Anticheat and the two rewarded-ad handlers for fuel and time, are cluttered with needless local scaffolding. There are variables declared with a placeholder value and then immediately overwritten, and a boolean compared against a local that is always true. This makes routine logic harder to read and review than it needs to be. I want these spots tidied so each value is declared where it is set, with gameplay behaviour, random ranges and reward odds all exactly as they are today.

Today FuelConsume declares a local `a = true` and only uses it in the mission branch, where it checks `levelManager.isInMission == a`. That comparison is just `isInMission` written the long way. It also sits oddly beside the first branch, which tests `!levelManager.isInMission` directly. The rewarded-ad handlers follow a pattern of `var r = 0;` followed by `r = UnityEngine.Random.Range(1, 11);`, and they do the same for `addedFuel` and `addedTime` in both the large-reward and small-reward branches. Anticheat splits `int initMoney;` from `initMoney = money;`. None of these placeholder values is ever read, so they add lines without adding meaning.

The fix is to fold each declaration into its first assignment and to test the boolean directly. I am deliberately not going further, for example by merging the two near-identical reward branches into one helper or by restructuring the if/else-if in FuelConsume. Those would be reasonable later, but they mix a readability cleanup with a logic change. I want anyone reviewing this to be able to confirm at a glance that the behaviour is identical.

Behaviour to preserve is spelled out in the existing comments. `Random.Range(1, 11)` with ints yields 1 to 10, and `r >= 8` keeps the 3-in-10 large-reward chance. The fuel ranges stay at 200–399 and 20–79, and the time ranges stay at 180–239 and 20–59. `specialOfferFuel` is still incremented before the roll in both handlers. For `addedFuel` and `addedTime`, `var` still infers `int` from `Random.Range(int, int)`, so the addition to `fuel` and `levelManager.timePlayer` keeps the same types. In Anticheat, `initMoney` is still captured before the `WaitForEndOfFrame` yield, which is the ordering that matters. The same kind of cleanup applies elsewhere in the project. BotonAcelerador compares `engineOn` against a local `isOn = true`, and BotonEnganche routes a constant 1 through a `value` variable before assigning `position.z`. I am handling those alongside this file so the style stays consistent.

Since nothing observable should change, tests only need to pin down the existing behaviour. When fuel reaches zero with the engine on, OutOfGas should fire outside a mission and OutOfGasInJob inside one. The ad reward handlers should add amounts within the stated ranges and bump `specialOfferFuel`. A seeded `Random` check on the branch threshold would catch any accidental change to the `>= 8` cut-off.